The import column check only requires OA_TransactionsID. Every header row reads "Has entries", so a file without that column gets past validation and only fails later, or misbehaves, during processing. Header (table 0) imports should be rejected up front with the standard "Following columns have to be in import file" error that names the missing column.

Right now CheckImportDataTableColumns loops over ColumnNamesForImport by index, but the body never uses the index. Each pass tests only for OA_TransactionsID, so the loop just repeats one check, and the error text has that column name hard-coded. Meanwhile the header-row processing reads "Has entries", and nothing checks that it exists. I'll loop over the set of columns that are actually required instead: OA_TransactionsID and "Has entries" when pTableNumber is 0, and only OA_TransactionsID for item tables. The existence check and the 51003 message both take the current column name, so the error tells the user which column is missing. I'm not requiring every entry in ColumnNamesForImport, because the other columns are optional and are read only when present.

The same method exists in several sibling import classes, and they should get the same treatment so their behaviour stays consistent. The CashIncomeOrder variant uses ImportObject.IDFieldName instead of OA_TransactionsID. Any doc comments that say only the ID is required need updating. Tests should cover these cases: a header table with no "Has entries" fails with that column named in the message; an item table with no "Has entries" still passes; and a missing OA_TransactionsID is still reported.